In the store statistics screen, when the branch combo box has no selected value (null), the report is treated as if branch 0 were chosen. The data is filtered to that one branch, and the grid and print titles show " Agence : " with whatever text the combo holds. A missing selection should mean all branches, like the explicit -1 choice, and the titles should then leave out the branch name. Otherwise users get misleading figures.

Today the form decides the scope of the report with Convert.ToInt32(agence_comboBox1.SelectedValue). A value of -1 takes the all-branches path, where the supplier, family and article tables are filled for the period. Any other value is handled as a specific branch. The old comment already says the problem: Convert.ToInt32 returns 0 for null. A null SelectedValue, which can probably happen before the combo is bound or when nothing is picked, is therefore read as branch 0. Branch 0 passes the >= 0 test, so the title gets the branch suffix in both places that build nom: the display title after the fill, and the title built in the later try block.

I could map null to -1 in one helper. Instead I am keeping to the structure already there: I check for null before converting at each of the three call sites. In the first condition, null now goes to the all-branches branch along with -1. In the two title conditions, null skips the " Agence : " suffix. Short-circuit evaluation means Convert.ToInt32 never runs on null. I will update the comment so it describes the new behaviour and not the defect. A DBNull value would still get through; I should check whether the binding can produce one, but I am not changing that here.

A test should set SelectedValue to null and confirm two things: the all-branches fill runs, and neither title contains "Agence". It should also confirm that 0 still counts as a real branch and that -1 behaves as before.